After the player leaves the game page, a note timer that is still pending can fire and expire the note, for example by costing a life on a game that is already over. Once the page is gone, no timer callback should affect that game.

When the page disappears, OnDisappearing sets killGame, and that stops pending countdown and feedback timers. Note timers are not covered. Timer_TimerElapsed only drops a callback whose token is not the current timeToken. A note timer armed for the current note still holds the current token, so if it fires after the page is gone it passes the check and expires the note. That is the bug.

I could bump timeToken when the page disappears so every outstanding token goes stale. That would quietly overload the token's meaning, which is "which note is current". A direct killGame check at the top of Timer_TimerElapsed states the real intent, matches how the other timers are handled, and covers callbacks already queued. I'll update the OnDisappearing and handler doc comments to say this. A test should start a note timer, trigger OnDisappearing, let the timer elapse, and assert that lives and game state are unchanged. It should also confirm that stale-token callbacks are still ignored.